From the organisation card (Абоненты → Добавить) the list of new-abonent types offers only the types that have their own registered card, plus "НО" and the mail-server "Оператор". The CSCP server for ПФР and Росстат and the Сверка mail server can't be added that way, even though the exchanges look these servers up by abonent type. Even if they could be added, there would be nowhere on the base card to enter their address and ports. These servers should be offered in the list, and their base card should let the user enter the host and port settings the exchanges read.

Right now the type picker in this form builds its list from the registered "abnform" plugin keys. It then appends "НО" and "Оператор" by hand, because neither has a card of its own. addServerFields adds a "Сервер" tab with host, smtpport, pop3port and SSLMode, but only when AbnType is exactly "Оператор" and the form is a plain EditAbonentForm. So "Сервер CSCP" and "СверкаСервер" never show up in the list. Even if they did, their base card would have no fields for the address properties. The Росстат route probably finds its CSCP server by type and by the prefix of the respondent identifier, so without this the user can't set it up from the UI at all.

Adding two more hard-coded checks in two places would drift apart. Instead I'll keep one public static map from server type to the extension properties shown on its card. The picker then adds every key not already present, and addServerFields does a TryGetValue on AbnType, with a null guard. CSCP gets host and port, plus smtpport, pop3port and SSLMode, because the Росстат mail route reads its host and mail ports. СверкаСервер gets the mail set. "Оператор" keeps exactly the fields it has today. I keep the GetType() check, so a subclass card with its own layout doesn't get a duplicate tab. I also keep the Contains check before adding, so a type that later gets its own card isn't listed twice. The list is still sorted after adding.

The ФСС card in the NalogPFR plugin also needs its code box and FSSSite portal field made visible, and the code box moved up, so the fund can be added the same way. The test should run the organisation card and add "Сервер CSCP" and "ФСС" through the picker. It should check that "СверкаСервер" is offered, that the CSCP port is saved as an extension property, and that getServerForRosstat finds that server by the code prefix. It should also check that the fund's code and FSSSite are shown and saved.